Replacing or tagging structure elements on a DocumentCanvas can hang on some documents. The walk over the structure tree sometimes never finishes, spinning on the same dictionary when no match is found or when an entry is an indirect reference. It can also fail on a /K or /StructParent value that does not resolve to a dictionary. When something does go wrong, the error is silently swallowed and the caller cannot tell a failure from a success. These operations should always finish, skip values that are not dictionaries, and report failures to the caller. Layout caches should still be released when a fill fails.

The fill routine wraps its work in a try with an empty catch(Exception) block. Any failure is discarded, execution falls through to the ClearCaches call placed after the try, and the method returns as if it had succeeded. Caches are released either way, which is right, but the caller never learns about the failure. I want the catch to release the caches itself and then rethrow with a bare throw. The existing ClearCaches after the try still covers the success path, so caches are released whether or not the fill succeeds, as the comment already says.

The element-replacement method has a worse problem. Inside the foreach over parent.GetEntries() it reassigns parent on every entry. A plain dictionary entry makes the resolved element the next parent. A ValueReference is wrapped in a new one-entry PropertyBag3 under the same key, and that wrapper becomes the next parent. The while loop then runs again on that new parent. A wrapper holds the same reference, so the next pass builds another identical wrapper, and this never ends. Even without references, the walk moves to whatever element was visited last, not one chosen on purpose. The fix is simple because FindMatchingEntry already searches nested /StructParent levels itself. One pass over the entries of the dictionary being walked is enough. So I stop reassigning parent inside the foreach and set it to null after the foreach. parent then stays the dictionary being walked, so parent.GetValue(label) still returns the ValueReference and its object number when an entry is a reference. The comments describing the old reassignment need rewriting to match.

FindMatchingEntry calls element.ContainsKey2("/StructParent") on a value obtained by an `as PropertyBag3` cast. That value is null when the entry is an array, a name or an unresolved reference. I want a null guard there so such entries are skipped instead of throwing.

The second walking method, around the tagging code, loops while parent is non-null. It changes parent only when it descends through /K into a /StructParent. If no entry on a pass yields a new parent, parent keeps its value and the same dictionary is walked again forever. I'll note which dictionary a pass starts with. If parent is still that dictionary after the foreach, I set parent to null to end the loop. Descending also makes no sense once an entry has matched, so the /K descent should depend on !found. The element resolved from /K also needs the same null check before ContainsKey2, for when /K holds an array or a non-dictionary. Whether the element taken from the entry itself can be null before that point still needs a look. The odd duplicated `parent != null && parent != null` condition is harmless, and I'll leave it alone.

Both walking methods end with a catch that rethrows only ArgumentException and swallows everything else, and the comment says exactly that. I'll add a bare throw after the ArgumentException branch so every failure reaches the caller, and update the comment. I keep the existing `throw ex` for ArgumentException, though it resets the stack trace. Callers that relied on silent failure will now see exceptions, so their call sites probably deserve a look.

Tests should cover several cases. The first is a structure tree where no tile label matches, where the replacement call must return instead of hanging. The second is a matching entry stored as an indirect reference, which must be replaced using its object number. Another is a tree whose /K is an array or other non-dictionary, which must not throw a NullReferenceException. A tagging pass with no /StructParent descent must terminate. Finally, a forced failure inside fill must propagate to the caller, and the layout caches must be cleared afterward.